The three detour room builders (the shop, the ambush room and the treasury) each store the result of building their room in a local variable that nothing reads afterwards. The compiler reports these as unused-variable warnings, which adds noise to the build and makes it look as though something was meant to use the room. Please clean this up so these builders compile without the warnings. Room creation, placement and everything spawned in the rooms must stay exactly as it is.

In BuildShop, BuildAmbush and BuildTreasury, the first statement calls Room with a location and a map type and assigns the returned DungeonScenes.Dungeon to a local named d. The rest of each method spawns things at fixed Vector3 positions through Object.Instantiate: the Trader and Mercenary in the shop, creatures at the spots array in the ambush, and chests plus a coffin in the treasury. None of those lines refer to d, so the local is dead and the warning is correct. As far as I can tell, the only thing that matters about the Room call is its side effect of setting up the room.

The smallest fix is to keep each Room call as a plain statement and drop the assignment. I'll keep the call itself, because removing it would stop the room from being built. A discard would also silence the warning, but a bare statement says the same thing more simply, and C# allows a method call on its own even when it returns a value. Pragmas to suppress the warning would only hide the problem. Any other builders that follow the same pattern still need a look, but I'm only changing these three. Behaviour shouldn't change at all. A test should check that each builder still creates its room with the right location and map type and still spawns the same objects at the same positions, and the build should no longer report the unused locals.